Yearly (anual) calendar marks break down when more than one day in the same month is marked: only the first one is kept, because later days are treated as duplicates. The padding days from neighbouring months in the month grid should also stop being treated as days of the displayed year. Each distinct day should be kept and shown correctly.

The yearly marks are kept in YearlyMarks, a dictionary keyed by cm.ID, and judging by the context every mark in one list shares the same month ID. The duplicate check only compares x.ID with cm.ID, so once a list exists any second mark in that month matches and is dropped without firing CalendarUpdated. I'll make the check compare Day as well. That way two marks count as the same only when both month and day match. I prefer that to changing how CalendarMark builds its ID, because the ID is also the dictionary key and other code probably relies on it. A test should add two marks in the same month on different days and expect both kept with two notifications. A repeat of the same day should still be ignored.

In the month grid, the trailing cells (d > mont_end) and the leading cells before month_start show days from the next or previous month in LightGray. They keep whatever Year they held before. I'll set day.Year to 0 in both branches so these cells aren't mistaken for real dates of the displayed year. Whatever reads Year, probably mark lookup or matching, still needs a check that it treats 0 as "not a real day".